The file-list user control in the usercontorl namespace no longer builds against the current project. The image resources for the toolbar buttons and the right-click menu are now in a Res.button namespace, with cms and normal classes that read embedded images. PelrafenDelegate is now a type that holds the delegate definitions, not a namespace. As a result, the control's button and menu references and its using directives no longer resolve. The control should compile again and show exactly the same icons, tags and shortcut keys as before.

The control builds its operation buttons in two places. One is the header toolbar: upload, create folder, download, remind or share, links, smash and the "more" drop-down. The other is the context menu: refresh, upload, download, tag, remind, share, approve, smash, links, lock and unlock, create, copy, cut, paste, rename, delete, offline edit, copy-to, move and attribute. Every icon is reached through a short name, either button.normal.xxx or button.cms.xxx. That short name only resolved because some imported namespace or type supplied a `button`. With the resources now in Res.button.normal and Res.button.cms, nothing the file imports provides `button` any more.

The file is declared inside ixvatro.torvenex.winform.usercontorl, so `Res` resolves through the enclosing ixvatro.torvenex.winform namespace. I plan to write every reference as Res.button.normal.xxx or Res.button.cms.xxx. The other option is a using for the Res.button namespace. That would make a bare `button` resolve, but an identifier that short can easily collide with other namespaces or types under component.Contorl, and the file imports several of those. The qualified form reads as a resource lookup and stays correct if another `button` appears later. The existing using of ixvatro.torvenex.winform.Res stays, because other members of that namespace are probably still used here (CultureHelper may be one of them, which is worth checking).

The delegate import also has to change. PelrafenDelegate is now a class, so a plain using of it as a namespace is an error. A `using static` brings its nested handler types into scope for any unqualified uses in this file, and qualified uses keep working. The imports of component.Contorl.Menu, component.Contorl.Button and Res.color look either unused here now or tied to the old layout. I will drop them, then confirm that the menu item types, the custom button type and any colour constants still resolve through the remaining usings. The colours I can see are built directly with Color.FromArgb or Color.Red, and those do not need Res.color.

The mapping must stay exact. Most toolbar icons come from normal and most menu icons from cms. The exceptions are refresh, approve, cancel-interact-task and smash in the menu, which come from normal. cms also defines approve_b, but the approve item keeps using normal.approve_b. Paste, copy and copy-to all use cms.copy_d, and cut and move both use cms.tran_d. I will not touch those choices, and I will leave tags, names, padding, shortcut keys, the red smash background and the location arithmetic alone. Only the way each resource is reached should change.

The new accessors call a shared reader on each property read. I need to check whether that reader caches. If it does not, every access builds a fresh Bitmap. The control reads these properties only a handful of times during initialisation, so repeated access is not a concern here. A missing embedded resource, however, would probably only show up at runtime as a null image or an exception, not as a build error.

A test should build the control and assert that every toolbar button and menu item gets a non-null image. Each image should match what the corresponding normal or cms accessor returns, paying particular attention to the few menu items that use normal. The test should also pin the tags and shortcut keys, for example F5 for refresh, F4 for smash, F8 for approve and Ctrl+U for upload, so that a future edit to resource references cannot quietly change behaviour.